When an option category cannot be stored, the method retries after storing its parent category. If the retry fails again, it stores the parent again and loops forever. A failing store should attempt the parent only once and then report failure rather than hang.

StoreOptionCategory runs a do loop around the store attempt. In the catch block, if the category has a non-empty ParentCategorieId, it calls StoreOptionCategory on the parent and sets createParent from that call. A true result loops back for another try. The trouble comes when the parent stores fine but the child still throws for some other reason, such as a constraint or a bad value. Each pass stores the parent again, createParent stays true, and the loop never ends. Nothing records that the parent has already been handled.

I'll add a local flag, parentStored, set from the result of the parent store. The catch block will only try the parent while that flag is false. On a second failure createParent stays false, so the existing failure path after the `if (!createParent)` check runs as it does for a root category. I prefer this to a retry counter because the intent is exactly one parent attempt per call. A test should make the child store fail while the parent succeeds, and check that the call returns with the failure result instead of hanging, and that the parent store is tried only once.